The garage check in Init tests the element type against enum member names that no longer match the renamed ElementTypes values. Those names are Carthage_OrderSkidArena, Carthage_ParhyalisedEmailOn and Carthage_Zolom1. Elements in the skid garage need to be flagged as inside it again, using the current names, so the code compiles.

Init sets isInsideGarageSkid when elementType matches one named value, or falls in a run of four values starting at one enum member, or matches a third named value. The range test uses a lower bound plus the subtraction being under 4. The members it refers to are names that are hard to read. The rest of the code now uses GarageSkid, SkidPod and PodsEntrance, and I read those as the same garage and pod entries. So I map the three names over and keep the condition's shape, including the four-value range anchored on SkidPod.

I am not turning the range into an explicit list. The range depends on the enum's order, so I still need to check that the three members after SkidPod are the intended garage elements. The comment should name SkidPod as the anchor. A test should assert that GarageSkid, PodsEntrance and each of the four values from SkidPod set the flag, and that the value just past that range does not.